Finishing a level does nothing today. The finish time and points are not recorded, the score is not reported, and the demo build never shows its call-for-action. The gameplay controller needs to hand results to the app, and the app needs to record them for the level that is being played.

Right now `FinishCurrentLevel(int points, float time)` on `App` is an empty body, so a completed run leaves no trace. The gameplay controller is being filled in to track points and time and to call this method on finish. Its checkpoint logic and dashboard also need to know which level is active. `currentLevel` is a private static, so I'm making it public rather than adding an accessor, because the controller reads it in several places. In `FinishCurrentLevel` I pass the result to `LevelInfo.Levels[currentLevel].Pass(time, points)`, report the points through `OpenFeintController._instance`, and set `showCallForAction` from `LevelInfo.isDemoversion`.

The order matters. The controller reads `BestTime` for the dashboard before calling this method, so the dashboard probably shows the previous best and not the new one. `currentLevel` must be a valid index into `Levels`, and the OpenFeint instance must exist when this runs. A test should finish a level, then check that the pass was recorded for that index, that the score was reported once, and that the call-for-action is shown only in the demo.